The warehouse (WMS) module tests cover receptions, relocation and cross-docking at ALM01 (11702), but nothing checks that a storage place can be typed into the WMS locations popup and saved. That is the popup Ubicaciones opens for a location. A regression there would go unnoticed. The suite should cover it: the user opens the popup for ALM01, selects the location in the tree, starts a new place, marks it as able to receive, picks one of the location's statuses and applies. The place should then be stored with the code, ERP code, status and receive flag that were entered.

The module's test class already drives the site through SiteClient for WMS receptions, relocations and the Pop_AddCrossDocking popup, and it reads the database through Scalar. Pop_AddWMSLocation has no test. I'll add one that goes through the popup the way a user does. It gets Pop_AddWMSLocation.aspx with IdLocation=11702. It posts back through btnPostBack with __EVENTARGUMENT 11702, which is the location's node in the tree. Then it presses btnNew and ticks chkCanReceive, which posts back. Finally it fills txtCode, txtERPCode, txtDescription and rblStatus and presses btnApply.

I could insert the row through SQL and only check that the popup lists it, but that would skip the path a user takes. I'll assert through the database instead, because the form's save is exactly what needs to be pinned.

The test must be repeatable, so it first deletes any ST_WMSLocation row for IdLocation 11702 with code T17-A. Without that, a second run could fail on a duplicate or count two rows.

After ticking chkCanReceive, I assert that the status list shows "In inspection" as a label. Otherwise the rblStatus value 2 could be posted without the list ever having been rendered. Because the statuses belong to the location, this also checks that the tree selection took effect.

The final assertion counts rows matching IdLocation 11702, code T17-A, ERPCode ERP-T17, IdStatusWMS 2 and CanRecive = 1, and expects exactly one. The column is spelled CanRecive; I'll match it as the schema has it.

I'll also extend the file's header comment to describe this new case.